The birth-date profile attribute binding needs a way to set a full date from an NSDateComponents value, and that path must produce a real, correctly described update. Today the profile tests cover age, year, year-month, year-month-day and reset, but not this form. Users with a date in components should be able to apply it directly and trust that it reaches the native update.

The profile test already builds updates through the birth-date attribute's age, year, month and day overloads and the reset. It checks every update's Description in order: "birth date: set age 30", "set 1990", "set 1990-02", "set 1990-02-03", then "birth date: reset" and "gender: reset". The date-components overload, WithDateComponents, is never used. The list therefore cannot tell whether an NSDateComponents value is marshalled correctly into the native attribute, or whether it silently loses fields. Whether the binding side needs work for this overload still needs a look in the binding definitions.

I add one more Apply after the gender reset, so none of the existing expectations move. It uses Year = 1985, Month = 7, Day = 9, which differ from the 1990-02-03 values already in the list. The expected entry goes last as "birth date: set 1985-07-09". Zero-padding the month and day checks the same formatting as the earlier year-month-day case. The test should pin down both that the update arrives at the end of the ordered list and that all three components arrive intact.